In FreeformPointLineSeries, adding a batch of points that is at least as large as the point count limit can throw an exception. This happens when the internal point array has not been allocated yet, or is shorter than the limit. It affects both plain points and points with errors. Separately, after the stored points are reset or replaced, the oldest-point index can keep a stale offset. Large batch adds should always keep the newest points up to the limit. The series should report a consistent oldest index and points collection.

When m_iPointCountLimit is less than or equal to countToAdd, the add path copies the last m_iPointCountLimit entries of the incoming array straight into m_aPoints (or m_aPointsWithErrors). It then sets the count, resets m_iIndexOfFirstPointInArray to 0 and updates OldestPointIndexProperty and PointCountProperty. Nothing checks that the destination exists or is large enough. If the series starts empty, or the limit was raised after a smaller array was allocated, Array.Copy fails with a null or too-short destination. The plain-points branch also never pushes the array back through PointsProperty, so the dependency property can point at an older array.

My plan is to ensure capacity just before the copy. If the array is null, I allocate one of exactly the limit size. If it is shorter, I use Array.Resize. A longer array is left alone, since only the first m_iPointCountLimit slots matter once the count and first index are reset. I do this for both the SeriesPoint and SeriesErrorPoint paths. After the copy I also set PointsProperty in the plain-points path so bindings see the reallocated array. I'm not changing the smaller-batch branch here; it needs a separate look to confirm it already handles growth.

Earlier, in the block that writes PointsWithErrorsProperty and PointCountProperty, the ring-buffer start index is not reset. I reset m_iIndexOfFirstPointInArray and OldestPointIndexProperty to 0 there so readers don't apply an old offset to fresh data.

Tests should add a batch larger than the limit to an empty series, and again after raising the limit. Each should check that the newest limit points come back in order, with OldestPointIndex 0, for both point types.